On the Assign Department Head page, clicking an existing record to edit it does not reliably preselect its employee, because the employee list is not loaded for the record's branch. Searching also overwrites the search department filter with the form's department. An unauthenticated visitor's request also keeps running after the redirect to Login. Editing should show the saved branch, department and employee, and searches should leave the chosen filter alone.

When a record is loaded for editing, the code sets ddlBranch.SelectedValue from the row's BranchID and then sets ddlDept and ddlEmployee straight away. ddlEmployee is probably still filled for whichever branch was selected before, so the saved EmpID may not be in the list and the selection fails or throws. I will call ddlBindEmployee() right after setting the branch, so the list is built for that branch before DepartmentID and EmpID are applied. I am not firing the branch's change handler by hand, because ddlBindEmployee is the binding routine the page already uses. I still need to check which selections ddlBindEmployee reads, to confirm it filters only by branch and not by the department set after it.

In the grid search, ddlDeptSearch.SelectedValue is overwritten with ddlDept.SelectedValue, which clobbers the user's filter. That assignment goes. In the login redirect I pass true so the response ends and the page does no further work for an anonymous user. A test should open a record whose branch differs from the current one and confirm that the employee, department and branch are all selected. It should also confirm that searching keeps the chosen department filter.